The liveness rules refer to the presential and videoconference issuances as FacialDocument and Video, but today those names resolve to separate issue types with their own codes (FD and V2). Orders issued presentially or by videoconference are therefore never recognized under those names. They should match.

In the issue type enum, FacialDocument is its own member with value 9 and code FD, and Video is its own member with value 20 and code V2. Other synonyms already alias the real members. FaceToFace and InPerson equal Presential with code PR, and ViaVideoConference and Videoconference equal VideoConference with code VC. So the liveness rules, which ask about FacialDocument and Video, test for values that a presential or videoconference order never carries. The fix is to follow the existing alias pattern. FacialDocument becomes Presential with code PR, and Video becomes VideoConference with code VC. A comment records why these two names exist.

I prefer aliasing to rewriting every liveness check to use Presential and VideoConference. The enum already works this way, and the rule vocabulary stays intact. Values 9 and 20 are left unused. Anything that persisted them, or parsed the FD or V2 codes, still needs a look. A test should create a Presential order with liveness enabled and confirm that a liveness session actually starts for it.